Report and material-list code throughout the connection elements casts bolts, welds, sections and materials to Article just to read their Name. The casts are noisy, and they would throw an InvalidCastException for any implementation that is not an Article. Name should be readable straight from the bolt, weld, section or material itself, with the same report output as today and no runtime cast.

Right now, when this plate builds its bolt-group and weld-group report info, it casts FBoltsGroups[i].Bolt and FWeldsGroups[i].Weld to Article just to fetch Name. Grade and Fexx are already read straight off the same objects. The same pattern shows up across the connectors: ((Article)Material).Name, ((Article)Section).Name, and the weld casts in the lug and end-plate code. There is even a comment warning that the section Name getter throws if the section is not an Article. The cause is probably that Name is only declared on Article and not on the bolt, weld, section and material abstractions. That forces every caller to assume the concrete type.

Adding Name to those abstractions fixes it at the source. A local helper or an "as Article" check would only swap a crash for a null. With Name on the abstractions, each call site reads .Name directly, and I also drop the leftover (Bolt) cast for Grade in the joint report. The comments about the cast assumption go stale and should be removed too. The abstractions and every implementer will need a look to make sure each one exposes Name, ideally returning what Article.Name returns today so the report strings stay the same. A test should build the bolt and weld group report info, and the plate, weld and section entries, and check that the names match the previous values.